The HorasHombre test setup writes the employee's pay into a separate ges_salarios row. EmpleadoBl does not keep pay there; it keeps it on the employee record itself. So the fixture seeds data the code under test probably never reads. The setup should store the salary where EmpleadoBl stores it, so the tests exercise real behaviour.

Right now the fixture inserts a ges_empleados row with only GesPersonaId, GesAreaId and GesEmpresaId. It then inserts a ges_salarios row keyed by GesEmpleadoId, with SalarioBase 2400000, BeneficiosNoPrestaciones, BonoAlimentacion and Otros. EmpleadoBl stores those pay fields as columns on ges_empleados, with the benefit column spelled BeneficiosNoPrestacionales. That means any hours-cost calculation that reads pay from the employee row would probably see nothing from this fixture. Tests could then pass or fail for the wrong reason. The sibling fixtures in this batch are also being pointed at how the real code stores data, for example tasks made through TareaBl.Crear and budgets joined through pro_presupuestos.

I'll put SalarioBase = 2400000, BeneficiosNoPrestacionales = 0, BonoAlimentacion = 0 and Otros = 0 straight into the ges_empleados insert. I'll drop the ges_salarios insert and add a short comment saying this is where EmpleadoBl keeps pay. After that the empleado id is no longer needed, so I won't capture it. I still need to check that nothing else in the test class reads ges_salarios or uses that id. Any assertion built on the 2400000 base should then follow from values the production code actually loads.